The project parses and builds JSON through the LitJson copy that ships inside the SmartFoxServer client, under its SFSLitJson namespace. That ties all our JSON handling to the networking SDK. Login-detail persistence in the Aptitude namespace, game history loading, report history and the various info panels all depend on it. We want every JSON call site to use the standalone LitJson library. Saving and loading remembered login details and parsing game and report history must keep working the same way. Then the SDK can be upgraded or replaced without breaking unrelated JSON code.

In this file, the remembered-login logic reads the string stored in PlayerPrefs under Application.identifier. When that string is not empty, it parses it with SFSLitJson.JsonMapper.ToObject and reads the "userName" and "passWord" fields. When it is empty, it builds a UserLoginDetails with empty strings and false, serialises it with JsonMapper.ToJson, casts the result to JsonData, and stores its ToString() back into PlayerPrefs. The save path does the same: it builds a new UserLoginDetails from the login panel's user name field, the password and the rememberMe flag. Every one of these calls names SFSLitJson explicitly rather than relying on a using directive.

The need is to decouple from the SmartFox-bundled namespace. The standalone LitJson exposes the same JsonMapper and JsonData API, so the switch is a namespace change and nothing more. I am keeping the fully qualified names in place instead of adding a using directive. This file may also pull in SimpleJSON or other types with similar names, and explicit qualification keeps JsonData unambiguous. The other files that import the namespace through using SFSLitJson only need that directive swapped. The ones that qualify inline, such as GameJJ and the SC1 history parser, including the parseGameHis parameter type, get the same inline rename.

One oddity stays as it is: ToJson returns a string, and the code casts it to JsonData before calling ToString(). That relies on the implicit string conversion JsonData provides. I should check that the standalone LitJson version we import keeps that conversion, and that it produces the same ToString output, or the stored prefs could change format. Numeric reads like (int)jsonObj["totalCount"] also depend on how the library types numbers. Existing saved PlayerPrefs data was written by the old library, so it must still parse after the switch. The LitJson assembly must also actually be present in the project; the remaining files not yet covered still need a sweep for leftover SFSLitJson references.

A test should round-trip UserLoginDetails through save and load and check that userName, passWord and the remember flag come back intact. It should also cover the empty-prefs branch writing default data. Game-history parsing should still produce the same entries and totalCount from a sample response.